The revive panel pops up for the local player even when no kill in that frame actually killed them, for example when another player dies, and it then reads "你被击落了" with an empty killer name. It should appear only when the local player was killed, and always name the killer.

Today `UpdateRevive` returns early only when `BattleUI.inst` is missing. Otherwise it calls `reviveUI.UpdateVisible(show)` unconditionally, and when `show` is true it looks up `myKillers` for the frame and falls back to `string.Empty`. So any caller that passes `show` as true for a frame with no kill of the local player opens the panel with an empty colored name. The fallback is the real fault. A missing entry means nobody killed us in that frame, so it should not be treated as an unknown killer.

I will do the `myKillers` lookup up front and return before touching visibility when `show` is true and the frame has no entry. The visible panel then always has a real killer name. Hiding with `show` false still goes through unchanged.

One thing to note: a true `show` with no killer leaves the panel in whatever state it is already in, rather than forcing it hidden. The test should check two cases. A frame where another player dies leaves the panel inactive. A later `Kill(2, Me)` shows it with "P2" as the killer. The old assertion about the empty name goes away.